The Ski370 plug-in (043) reads whether a ticket printer can erase tickets, but our managed view of the ticket printer interface has no such member. The plug-in can't get that answer through our wrapper. The printer interface declarations need to expose it, matching the newer interface the plug-in expects.

Right now the ticket printer class in CoUnit ends its interop surface with calls like _StoreLayout and _Test, which take an SDTicketPrintJob, plus the connect setup. Nothing reports whether erasing is supported. The newer printer interface has that member, and the Ski370 plug-in reads it, so our declaration is behind. I'll add a read-only int property, EraseTicketSupported. Its getter is extern with MethodImplOptions.InternalCall, the same form as the neighbouring members. An int fits a COM-style boolean or flag, and the value can't be set.

The same interface is declared in several other CoUnit files. Each one needs the same property, and the coding device classes there also need DeviceID, SupportedChipIDs, SupportedMediumPositions, SupportedIOPositions and the nCodingOperation indexer. Otherwise the copies drift apart. Member order probably matters for vtable layout, so I'm appending it after _Test in this file too. That still needs checking against the interface definition. A test should check that the property reads through on a real printer object without throwing.